The ShrinkString and ShrinkStringMiddle helpers in the GDrive.Explorer.Converters namespace carry needless noise. Each assigns a value that is immediately overwritten and captures an exception into a local that is never read. This likely draws compiler warnings. Clean these up so the build is quieter and the code reads plainly, without changing behaviour.

Both ShrinkString and ShrinkStringMiddle start by setting Result to string.Empty and then immediately overwrite it with strResult.Trim(). The first assignment is dead. Each catch block binds System.Exception to Ex only to copy Ex.Message into a local Msg that nothing reads. That is probably what triggers unused-variable warnings. I can declare Result directly from strResult.Trim() and catch System.Exception without a name, which leaves the swallow-everything behaviour exactly as it is.

I'm deliberately not reworking the error handling or the shrinking logic. The goal is pure cleanup, and any test should confirm that the outputs for short, long, empty and whitespace-only inputs stay identical. The Trim call is outside the try both before and after this cleanup. So a null argument still throws from Trim rather than being caught, and that is unchanged.